The mobile app has no way to fetch the list of gamification subcategories from the server. Utilities already covers awards and test categories, so the subcategory lookup should sit alongside them. It should also support a forced refresh, so screens can show the current set instead of a stale cached one.

This service is a collection of thin lookups over the utilities endpoints. Each one, such as the awards and test-category calls, hands a path under "api/utilities/" to apiService.GetAsync with a list DTO type and passes forceRefresh through. Gamification subcategories have no such lookup, so any screen that needs them would have to call the API service directly and build the path itself. I'll add a method in the same shape: it returns a List of GamificationSubCategory_TDTO from "api/utilities/gamificationsubcategories" and takes forceRefresh defaulting to false.

I'll name forceRefresh explicitly on the call. The API service is also gaining a GetAsync overload with a positional bool showLoading, and passing a bare bool could silently bind to that overload instead. The service's interface probably needs the matching member, and I should confirm the server exposes that route. A test should check that the call hits that path and passes forceRefresh through unchanged, with false as the default.